When a price list CSV updates a rate that already exists, the import copies the CSV price as is and ignores the time interval in the rate's description. New rates are handled with that interval. Updated rates should get the same per-interval price and volume as new rates, so that both stay consistent after an import.

In the branch for an existing destination rate, the code sets destinationRate.Price straight from Convert.ToDecimal(csvPriceRate.Price) and never reads the "Zeitintervalle:" note in the description. New rates probably already take the interval from that text. They would then get a price per interval unit and a Volume, while an updated rate keeps the full CSV price and its old volume. The simplest fix is to apply the same interval parsing in this branch, so I don't add a separate normalisation step elsewhere. Before splitting, I normalise the misspelled "Zeitinervalle:" and the singular "Zeitintervall:" to the canonical marker.

After splitting on the marker, I take the second piece and cut it before any "(" suffix. I parse that as an int, divide the price by it and store it as Volume. If the marker is present but there is no second piece, the full price stays and Volume becomes 1. Without the marker, Volume is left as it is. Because the split uses RemoveEmptyEntries, a description that begins with the marker yields only one piece and lands in that fallback. Tests should pin down several cases: text before the marker with a bracketed suffix, both spelling variants, the fallback, and a description with no interval at all.